The test helper that starts a virtual logger can only make a fresh start. Tests that exercise "Resume where left" therefore build the resumed logger by hand, repeating the creation and setup steps. I want one shared way to start a logger either fresh or from a saved session, so resume tests stay in step with the real startup.

Today StartVirtualLogger in ProgramResources does what the start does when V is held. It creates a VirtualPhysLoggerHW against WithForm with a "virtual" VirtualDevice, reads the session, subscribes a no-op OnStateChanged handler, and asserts that begin(true) succeeds. Two resume tests instead copy that sequence inline: each fetches WithForm into a local sr and then calls begin(saved). If the startup order ever changes, those copies will drift.

I'll give the helper an optional DataSaver session that defaults to null. With no session it keeps the existing asserted begin(true). With a session it calls begin(session) and asserts nothing, because the inline copies never checked that overload's result. A separate helper would duplicate the create, GetSession and subscribe steps, which is the drift I'm trying to remove. The resume tests then call StartVirtualLogger(saved) and drop their sr locals. This file also needs a using for JalnoNor.Wizard to see DataSaver. Those tests should still pin down that the resumed quantity keeps its index and value.